When an enemy bot is destroyed by a missile, its ship explosion plays as expected. But if that ship takes another hit while it is already exploding, for example from another projectile landing late, it can show a second explosion effect on top of the first. A ship that is already going down should show exactly one explosion, however many more hits reach it before it is removed.

The missile battle test already launches a missile at the locked-on bot, waits for MISSILE_HIT and BOT_LEAVE, and checks that "ShipExplosion" is shown together with the ShipEliminated_Enemy sound. It then waits for the bot to vanish from the scene and from RankNames. Nothing in it covers what happens when the exploding ship is hit again. The likely cause is that the client's hit handling plays the explosion each time it runs once the ship is marked to explode, without first checking whether an explosion has already started. The fix belongs in the ship's hit path and should treat a ship that is already exploding as done. I still need to read that path to confirm this.

For the test, I keep a reference to the bot ship at the start. Bot() returns null once the ship is removed, so the ship has to be fetched before that. While the first explosion is still playing, I call GotHit() on it directly, which avoids waiting on a second missile. Then I assert there is a single ESEffect whose name starts with "ShipExplosion". The check comes before the wait for the bot to be removed, so the ship still exists when the extra hit lands, and the ranking checks after it stay as they are.